Applying several vertical gates or tunnels at once does not combine them. With "replace" unchecked, a spectrum that fails one gate is unselected, but the next active gate or tunnel selects it again before testing it. In practice only the last active gate or tunnel decides selection, and the others are silently ignored. The wanted behaviour is that, with "replace" unchecked, the whole set of active gates and tunnels together decides selection: a spectrum stays selected only if it passes all of them. With "replace" checked, earlier unselections should still be kept.

When `aktiveserie` is not null, the filtering code runs each active single vertical gate (1 to 4) and then each active tunnel (1-2, 2-3, 3-4) over all `aktiveserie.Ns` samples. Inside every one of those per-sample loops there is the same guard: if `select` is false, the sample's `Selected` is set to true before its `Spect[J]` values are compared against the limits. A failing sample is then either marked `Deleted` or unselected, depending on `delete`.

The bug comes from where that guard sits. It sits inside each gate's own loop, so the reset happens once per gate and not once per run. Say gate 1 unselects a spectrum and gate 2 is also on. Gate 2's loop sets that spectrum back to selected, and it only tests against gate 2's limits. The tunnels behave the same way: each tunnel loop reselects every sample before checking it. So whatever gate or tunnel runs last decides selection. The comment near the tunnels even claims that only the first tunnel's reselection clears earlier results. That is not what the code does, because every tunnel loop carries the reset.

The fix is to do the reselection exactly once, right after the null check on `aktiveserie` and before any gate or tunnel runs. Then the step that takes out every per-loop guard. After that, each gate and tunnel can only clear `Selected`, and the result is the AND of all active filters. I could instead keep the per-loop resets and make only the first active gate reset, using some "first" flag. But that means tracking which filter comes first across the tunnel-skipping rules (gate 1 is skipped when tunnel 1-2 is on, and so on). That is fragile and copied in many places. A single reset up front is simpler and cannot go out of step with the skip logic. I also update the comments: the one at the top explains the once-only reselection, and the tunnel comment drops the wrong remark about the first tunnel.

Some edge cases. When `select` is true ("replace" checked), nothing changes: there was no reset before and there is none now, so earlier unselections remain and the gates only narrow further. `Deleted` is never reset anywhere in these loops, so delete mode keeps working as before. One real change in behaviour: with "replace" unchecked and no gate or tunnel active, the run now reselects every spectrum. Before, with no active loop, nothing was touched. I think that fits the meaning of "not replace", meaning start from a full selection, but it is worth noting. The tunnel loops walk `j` over `Nw` for each sample and may unselect a sample at several wavelengths. That is unaffected, since repeated unselection is idempotent.

Nothing else in this file needs to change beyond dropping the eleven copies of the guard and adding the one loop. Callers that pass `select`, `delete` and the gate flags are probably fine. Still, any UI text that describes "replace" behaviour needs a look, in case it promised per-gate semantics.

A test should build a small series where one spectrum fails gate 1 but passes gate 2, then apply both with replace unchecked. The spectrum must end up unselected; under the current code it comes back selected. A second case does the same with tunnel 1-2 and tunnel 2-3. A third checks that with replace checked, a spectrum unselected before the run stays unselected even if it passes every gate. A fourth checks that with replace unchecked, a spectrum unselected before the run but passing all gates becomes selected again.